After someone creates, updates or deletes a stock item, the item code list keeps showing old data until the cache expires on its own. New codes are missing and deleted ones stay visible. After every successful save or delete, the cached code list for the user's organisation should be cleared, so the next screen shows the current items at once.

On a successful create (and in the Result > 0 update branch) this save handler calls cashe.Remove("Ip.StockItemMasterCode") and cashe.Remove("InventoryPlanning.ItemTitleAll"). The delete path and another save routine do the same. The comment here already warns that these keys must match the ones used when the lists were cached. The code list probably gets cached under a composite key rather than the bare name: the name, then a pipe, the OrgId, and two more pipe-separated parts that are empty in the common case. So removing the bare key misses that entry, and the stale list stays. I still need to check where the list is cached to confirm the exact shape.

I'll keep the bare-key removal, since something may still use it, and add a removal of "Ip.StockItemMasterCode|" + OrgId + "||" next to it. That covers only the variant with empty trailing segments for the current org. Other filter combinations would still need their own keys or a pattern-based clear. I'm leaving that aside for now because it needs more thought. The same line belongs in the delete case, in the other file that calls Cache.Remove and cashe.Remove, and in the routine that builds an IAppCache, where UserProfile may be null, so I'll use ?.OrgId there. A test should save an item, then load the code list for the same org, and assert the new code is present without waiting for expiry.